The settings screen and the screens around it are hard to work on because their namespaces and types carry unreadable single-glyph names. The view namespace, the settings view class, its view model, the shared controller base and the models namespace give a reader no hint of what they are, and the code is littered with casts and fully qualified references that are painful to follow. I want these to carry descriptive names so the settings view and its neighbours are readable and navigable. Nothing about how the settings screen or the new-bordero screen behaves should change.

The settings view today is a partial class named 똎 in namespace 똜. It derives from ReactiveUserControl over global::뙉.똙. It repeatedly casts _settingsController to 뙨 to reach 뙉() and its getters for email, recording path, last-update date, version and the checkbox flags. It reaches the stored device name through global::뙍.똴.똜(). None of these names says what it is. From how they are used, 똜 holds views, 뙉 holds page view models, 뙍 holds model types, and 뙨 is the base that controllers share, with static members like 뙣() and the event add/remove helpers. I want the names to say that: Views, SettingsView, Pages.SettingsViewModel, Models and ControllerBase.

This is a naming problem, not a behavioural one, so I am renaming and not restructuring. The code does suggest a tidier route, such as keeping a typed ControllerBase field so the repeated ((뙨)_settingsController) casts go away. I am leaving that for later. Keeping each cast in place, with only the type name changed, means every call resolves exactly as before, and the change stays easy to check. Members with unclear names such as 뙉(), 똁(), 똻() and 똜() stay as they are for now. The rule is the same for every type I rename: the control flow in each method does not change.

A partial class must agree with itself across all its parts. The settings view has at least a second part, holding BuildVisualTree, CaricaValoriIniziali, MostraFormDiAccesso and RicavaDispositivi, which needs the same namespace, name and generic base. The same is true of the new-bordero view 뗹. It becomes NewBorderoView over Pages.NewBorderoViewModel, and its parts reference 뙍 and 뙇 types and make static calls on 뙨. The markup that declares these controls probably names the class and namespace too, and still needs a look. So do any view locators or registrations that map view models to views by name.

One edge case is folding namespace 뙇 into Models alongside 뙍. The new-bordero code uses global::뙇.뙍 as an event-args type. Models already receives a 뙍 class of its own, and Models.똷 has enum members like 뙠. I need to confirm that no two types in the merged namespace share a simple name, or the build breaks or, worse, picks the wrong one. The using block in that file would end up with two identical `using Models;` directives, which I should collapse into one. I also need to check that a namespace now called Views or Models does not clash with a type or member of the same name somewhere else.

Another subtle spot is where a namespace name matched a member name. Inside 똎 there are methods called 똜() and 뙉(), and the old code wrote global::뙍 and global::뙉 to avoid resolving to those members. With the new names the global:: qualifiers are no longer needed, but I keep them so that resolution stays explicit.

Since no logic changes, the real test is a clean build across every affected file, followed by a smoke run. The settings screen should still load the email field, locked when an email is stored and editable otherwise. It should still show the recording path, and the device placeholder, falling back to NoDevices when no device name is stored. It should still show the last-update date, version and checkbox states, with CercaMetadataMancanti still showing the inverse of its stored flag. On the new-bordero screen, its handlers should still attach and detach on open and close, and the mode-driven enabling of its buttons should match what happens now.